When a project is converted from one PLC model to another, the instruction conversion for the main program, each subroutine and each user-defined subprogram receives only the old PLC's type, not the old PLC itself. Some conversion decisions likely need more of the source PLC's configuration than its type identifier, so instructions that depend on that context can be converted wrongly or incompletely. The conversion should have the full source PLC available, so that every program section is converted correctly against both its source and its target.

Today the PLC-change routine calls ConvertInstructions three times: once for mainProgram, once in the loop over subroutines, and once in the loop over user-defined subprograms. Each call passes the new PLC object in full, but for the source side it passes only oldPLC.GetPLCType(). That gives the conversion less to work with on the source side than on the target side. Any rule that depends on something the old PLC object knows beyond its type can't be expressed inside ConvertInstructions as things stand. The calls are skipped when GlobalFunctions.ProgramType is ITL_SEQ, and that check stays as it is.

I'll pass oldPLC itself in all three places, so the two ends of the conversion are symmetric. The other option is to add more parameters, each a single property pulled from oldPLC. That would widen the signature every time a new rule needs another detail, which is worse. Whatever ConvertInstructions needs of the type can still come from GetPLCType() inside the method. The ConvertInstructions signature on each program type, and every other caller of it, has to change to accept the PLC object. Those other callers still need a look so that none keeps passing the bare type. The calls that follow conversion, UpdatePivotPoint and targetSymbolTable.UpdateInvalidAllocationNumbersForCurrentPLC, keep their positions, so allocation numbers are still refreshed after conversion.

A test should convert a project with a main program, a subroutine and a user-defined subprogram, and check that each section sees the same source PLC and produces the same result it did before for rules that depend only on type. It should also check that ITL_SEQ projects still skip conversion.